Saving a package's actions tree fails when the submitted tree lacks an action group's variables, or when a file-type action variable has no file chosen. Such partial trees should save successfully rather than error, so users can save work in progress.

When the actions tree is saved, the service takes the group's well-known "enabled" variable from the plugin's global variables and builds an override. It then reads the value straight off `actionGroup.Variables.FirstOrDefault(...).Value`. If the group is missing, its variables are empty, or that variable isn't present, this dereferences null and the save fails. I'll make that lookup null-tolerant and default the enabled value to false when nothing was sent.

The second failure is with imported-file variables. When a Source value is null, the converted value is null too, and the cast to `ImportedFileSystemObject` leaves `value` null. Setting `PackageGuid` on it then throws. I'll guard that assignment and still call `HandleUploads`, though I should check that it copes with a null object. `ConvertToObject` also needs to return a null input unchanged before the JSON check, because `IsJson(null)` probably isn't safe.

A test should post a tree with a group whose variables are cleared, a group removed, and a copy action whose Source is null. It should assert success and that the action title round-trips.